The mapping dialog's code is hard to follow because its key state lives in single-letter fields. `i` holds the Modbus device index and `j` holds the register kind column (DO, DI, AO, AI). They are set in the constructor and read again in the click handlers, so a reader has to trace them across methods to know what they mean. Two loop counters are named `asd`. I want these names to say what they hold, matching the naming used in the related forms, without changing what the dialog lists or which registers it reserves or frees.

Today the form declares four private int fields: `i`, `j`, `k` and `l`. The constructor loops `i` over `MBList`. It picks `j` from `OBtype` and `sub`: 0 for the DO types, 1 for Ind and Loc, 2 for AnOut and ISCSO, 3 otherwise. `k` walks `CmdCount[j]` and `l` walks `Modbus_Cmd_table`. At the end, only `i` and `k` are reset to 0, so `j` carries over. The row click handler later sets `i` from the `_N` suffix of the device name and `k` from the address. `BTN_Mapping_Click` and `FreePreviousMapping` then index `CmdCount[j]`, `ReCmd[i, j]` and the Function column comparison (`j + 1`) with whatever those fields hold.

Nothing computes a wrong answer here. The problem is that `i` and `j` are form-level state with meaning, not throwaway loop counters. The existing comment has to explain that `j` survives into the click handler precisely because nobody sets it there. With names like `i` and `j`, that dependency is easy to break. Someone could reuse `j` as a scratch counter in a new method, or reset it alongside `i`. So I rename `i` to `device_index` and `j` to `cmd_index` throughout, including the lambdas inside `Exists` and the comments that refer to them. The comment about the reset becomes the same statement in the new names. I also rename the two `asd` loop counters in `BTN_Mapping_Click` to `n`.

I considered two larger moves. One is making `cmd_index` a method parameter. The other is recomputing it from the clicked row's kind prefix, since the row text already carries "AI2" and similar. Either would remove the hidden coupling, but each changes behavior: the click handler would no longer rely on the constructor's choice. That belongs in its own change. `k` and `l` keep their names for now. `k` is also cross-method state, holding the selected address, but this pass stays with the two fields whose meaning is least obvious and the counters that clearly carry no meaning.

The renames ripple into other forms for consistency. The delete handler's `index1` and `index2` become `device_index` and `cmd_index`. `Address_May` becomes `address`. The TOML loader's `m` and `Bit_Reg` become `cmd_index` and `row_index`. The Modbus page's `Exist0` becomes `address`, and a misspelled constructor parameter is corrected. Using the same vocabulary across files should make the `RepeatCmd[device, kind]` indexing read the same everywhere. The behavior those files document stays as it is, such as the `UInt16` wrap when freeing an Int64 at 65534.

The edge cases are about name collisions, not logic. `n` already exists as a local loop counter in `FreePreviousMapping`. In `BTN_Mapping_Click` the two new `n` loops sit in sibling branches, so they should not clash with each other. I still need to check that this method has no enclosing local called `n`, because C# rejects a nested local with the same name as an outer one. The new field names also must not shadow or collide with any local named `device_index` or `cmd_index` elsewhere in this partial class. The designer file probably has none, but it needs a look. Every `MBList[i]` and `RepeatCmd[i, j]` occurrence has to be caught, including those inside anonymous delegates. A missed `j` would fail to compile, which is the useful part of a rename like this.

A test should confirm nothing observable moves. For a fixed `MBList`, `RepeatCmd`, `OBtype` and `sub`, the dialog should list the same "name/kind+row/address" strings with the same units as before. After clicking a row and pressing the mapping button, `ReCmd` should gain the same one, two or four registers on the same device and kind. For an Int64, the four-register check is done with int sums, so at k = 65535 it fails and does not wrap. The previous mapping should be freed by the same width.